Deserializing a client request whose JSON includes a list of fill-dataset queries fails, or leaves the list unusable, because the queries are not turned into the property's list type. Requests should deserialize into a proper list of concrete queries, including when the list is null.

The Queries property is declared as List<IFillDataSetQuery>, but its JsonConverter attribute uses the shared Domain.ConcreteConverter<FillDataSetQuery[]>. As I understand that converter, it probably deserializes into the concrete type it is given, which here is a FillDataSetQuery array. An array is not a List<IFillDataSetQuery>, so Json.NET cannot assign the result to the property or pass it to the constructor parameter. I could change the generic argument to List<FillDataSetQuery>, but that list is still not a List<IFillDataSetQuery>, so the type mismatch would remain.

My plan is to add a small private converter nested in this request class. It reads a FillDataSetQuery array through the serializer and copies the items into a new List<IFillDataSetQuery>. A JSON null must stay null and not throw. CanConvert can simply return true, because the converter is only applied through the attribute. For writing, I pass the value straight back to the serializer, so the output shape should be unchanged. This keeps the shared ConcreteConverter as it is, since other types may rely on it. A test should round-trip a request with several queries and check that each entry is a FillDataSetQuery with its fields intact. It should also cover null and empty query lists.